When filler text exactly fills the line width and there is no other text (for example width 3, filler "abc", empty text), the line should simply read "abc". That edge case currently misbehaves. It should be handled and covered by a test so it stays fixed.

FillersAreRepeatedUpToOtherText already covers several filler cases: a left filler that stops at right-aligned text, a right filler that grows leftwards, and a centre filler that spreads both ways. Every one of them leaves spare room for the filler to repeat into. None covers a filler whose length equals the width while the other text is empty. In that case the space left to fill after the first copy is zero. The repeat logic probably miscomputes this, perhaps by looping forever, going out of range, or writing a stray extra copy. I still need to read the filler code in the library to confirm which.

The fix belongs in the library's filler routine. It should treat "nothing left to fill" as a normal stop, not patch this one call. I will add an InlineData case with width 3, filler "abc", TopLeft alignment, empty text, and expected result "abc". That pins down that an exact-fit filler with empty text produces the filler once and nothing more. The other alignments may hit the same boundary, so I should check them too.